The animation helper in the Util class offers four effects: Roll, Slide, Center and Blend. Only the roll effect is wanted. The others add branching and direction-handling rules that nothing needs and that anyone reading the helper has to understand. The helper should be trimmed to a single roll effect that still shows or hides a control over the given time, in the direction given by the angle. Its documentation should describe just that behaviour, so the code stays small and easy to follow.

Today Animate turns the Effect value into a base flag for AnimateWindow: AW_SLIDE, AW_CENTER or AW_BLEND, or 0 for Roll. It then adds AW_HIDE when the control is visible. It adds AW_ACTIVATE when showing a top-level control. For Roll and Slide only, it derives the horizontal and vertical direction flags from angle modulo 360. Center and Blend skip the direction flags entirely. The doc comment speaks of "a roll or slide".

With only the roll wanted, the base flag is always 0 and the direction flags always apply. I'll start flags at 0 and compute the direction unconditionally, with the same angle tests as now. I'll drop Slide, Center and Blend from the enum, remove the AW_CENTER, AW_SLIDE and AW_BLEND constants, and reword the summary. I'm keeping the Effect parameter and the one-member enum rather than dropping the parameter. That leaves every caller's signature alone and means I only need to check call sites for uses of the removed members, which would now fail to compile.

One edge case carries over unchanged. For a negative angle, the modulo stays negative, which fails both vertical tests and falls into AW_HOR_POSITIVE. I'm not changing that here. Angle 0 gives a left-to-right roll with no vertical flag, and 90 gives top-to-bottom plus horizontal negative. A test should check the exact flag combination for angles like 0, 90, 180 and 270 in both the show and hide paths. It should also check that AW_ACTIVATE is set only for top-level controls being shown.